The area filter picker only offers a site's active areas, so departments never appear as choices. Users who want to filter by department have nothing to tick. The picker should list the site's departments as well as its active areas, so that filtering works at either level.

Right now Display feeds the view m_areaManager.RetrieveActiveAreaList(siteId), with the site's own row excluded by the Id != siteId filter. A department such as one whose SuperAreaId is the site probably isn't returned by that call. So the tree can't show departments at all, and a selection can't name one. I want to add m_areaManager.RetrieveDepartments(siteId) to the list and concatenate it with the active areas. That gives the view both kinds of node, and the tree can probably nest areas under their departments. I'm dropping the Id != siteId filter. I still need to check whether either retrieval can return the site row or overlapping items.

The selected list and the fallback to selected when the view returns null stay as they are. The employee summary query now also loads SuperAreaId and the area's GroupId. That probably lets callers match an employee's default area to a picked department. A test should show that a department of the site appears among the choices, that active areas still appear, and that cancelling returns the original selection.